At startup, the settings in default.xml only reach the menu on the first tab. Menus on the other tabs fill in their items and defaults only when they are first shown, and that overwrites or rejects the saved values. Every menu should show its saved settings from the start.

Form1 builds one tab page per menu, docks the menu in it and adds it to MenuTab. After all tabs exist, it calls LoadData on default.xml, which relies on SetControlValue to find controls on those tabs. A menu's Load event only fires when its tab is first shown, and that Load fills the menu's items and defaults. So for every tab except the visible one, LoadData sets values before Load has run. Later, when the user opens that tab, Load resets the values to defaults. A combo box whose items are not filled yet probably cannot take the saved value at all.

I could call each menu's setup directly instead. But a menu's Load event fires when its tab is first shown, and relying on that keeps the menus unchanged. So I select each tab right after adding it, then return to index 0 before LoadData runs.

The tests should check three things:
- A value saved on a non-first tab, such as the gravity ValueControl1, survives a reload even after that menu's parent is shown.
- The settings combo box already lists the saved port.
- Label1 names the loaded file.